The service mode button and the orange panel restart button in the panel status screen are wired to the wrong identifiers. Service mode sends the "set user code" operation, and both buttons log their audit entries as generic access e-button actions. The service mode request should carry the service mode operation. Both buttons' audit records should be attributed to panel status actions, so that panel commands and audit trails reflect what the user actually did.

Right now the service mode handler fires FireRequestExecuteEvent with tagOperationType.cnsAccessSetUserCode. That is an operation from the access/user code area, probably copied from another screen, so the panel gets asked to do the wrong thing. Both this handler and the panel restart handler also pass TagAuditAction.cnsAccessEbutton to FireRequestAuditEvent, so the log files these as e-button access events. I'll switch the execute call to tagOperationType.ServiceMode and both audit calls to TagAuditAction.PanelStatusActions. PanelRestart already has its own operation type, so only its audit action changes. The PlaneExtraText with the button caption stays as it is.

Other files are moving off the old cns/so-style enum member names at the same time, so I should check that ServiceMode and PanelStatusActions exist with the meanings I assume. I should also look for any remaining uses of the old members. A test should verify that clicking service mode dispatches ServiceMode with the same oParams. It should also verify that both buttons audit under PanelStatusActions with their button text.